When an incompatibility notification lists a product whose name is missing but whose versions are known, the generated title words it badly. All such products share one phrasing, so a range, a lower bound only and an upper bound only cannot be told apart. These products should read like "an unknown product, version 1.0 through 2.0", using the same version wording as named products, so users can tell which versions are affected.

Today `GetProductExpressionType` returns `UnknownExpression` for any product with an empty name and at least one version. The title code then formats that one template with name, lowest and highest, just as it does for every other type. A single template cannot phrase three different cases: both versions, only the lowest, and only the highest. On top of that, the name slot is always empty here. I could add three more "unknown" templates, but that means more resource strings to keep in step with the named ones. Instead I'll choose the expression type from the versions alone, as if the product had a name, and format that. Then I'll wrap the result in the `UnknownExpression` template, which now takes the versions phrase as `{0}`. Only a product with no name and no versions stays `Unknown`. With an empty name the formatted phrase probably carries stray leading whitespace, so I trim it before wrapping. I'll put this in a small helper called from the `string.Join` in the title code.

Both null and "" must count as no name. The `UnknownExpression` resource text and the enum's doc comment need updating for the new `{0}` meaning. The table-driven test row for `UnknownExpression` passes name and versions in the old way, so it no longer fits and goes. A new test should put three unnamed products in an `UpdateIncompatibility` list: one with a range, one with "" as name and only a lowest version, and one with only a highest. It should pin down the exact joined English text.